The projection interop bindings in Module1 are hard to read and maintain. Each native projection entry point, such as lf_mm_to_camera or lf_grid_to_mm, is declared under a short, unclear name like cpu or dbv. Most of them are declared twice under different names for the same native function. Callers in the projection manager and elsewhere therefore read as opaque calls, and the duplicates invite drift. I want one declaration per native function, under a name that says what it does, with every caller using it. The native behaviour and signatures must stay unchanged.

Right now Module1 has a block of DllImport declarations against the library E. Each one maps a native lf_ entry point to a short managed name. lf_vd_from_relative is cpf, lf_projection_set_format is cou, and lf_frame_compose is ebt. The six coordinate transforms are each declared twice. lf_mm_to_camera is both cpu and dbr. lf_mm_to_absolute is cpv and dbs, and lf_mm_to_grid is cpw and dbt. lf_camera_to_mm is cpx and dbv, lf_absolute_to_mm is cpy and dbw, and lf_grid_to_mm is cpz and dbx. Each pair has an identical EntryPoint and identical parameter lists, so they are true aliases. One set is called from the projection manager code that switches on ESpace.ID. The other set is called from code that switches on raw integer cases 0 through 4, plus the Compose helper.

The problem is readability, and the risk that duplicates can diverge. The comment above the block says these are the transforms between millimetres and the spaces, but the names say nothing about that. A reader has to look at EntryPoint to know what cpw does. If someone later changes a parameter on cpw but not dbt, the two callers would marshal differently against the same native function, and nothing would flag it.

I'll collapse each pair into one declaration and give every binding a descriptive name taken from its entry point. The names are VirtualDepthFromRelative, SetProjectionFormat, MmToCamera, MmToAbsolute, MmToGrid, CameraToMm, AbsoluteToMm, GridToMm and ComposeFrames. I considered keeping one of the cryptic names from each pair and just deleting the other, but that only halves the problem. I also considered adding managed wrapper methods over the old externs. That adds a layer for no gain, because the externs already have the right shape. Renaming the externs directly keeps the call sites one hop from native code.

Signatures need care. Within each pair the types already match: hh*, hi* for in and out vectors, Jalrono.CRxImageFormat*, and float fScale by value versus float* pfScale by pointer. So merging changes no marshalling. MmToAbsolute keeps a by-value scale while the other scaled transforms take a pointer, and I keep that exactly. The return type stays bool with default marshalling, as it is now. ComposeFrames still takes three cr* arguments and returns void. The Compose wrapper around it still returns pRight, which I leave alone.

The other code has to follow. In the projection manager, the call sites for virtual depth, set-format and the ESpace-based switches move to the new names. In the integer-case switches, the dbr through dbx calls and the ebt call in Compose move too. Argument order must be preserved at each site. The mm-to-space direction passes the pixel vector as output and the mm vector as input, and the reverse direction swaps them. I will also search the whole project for any remaining reference to the old twelve transform names and to cpf, cou and ebt. The build will fail on any I miss, which is the point.

Because this is a rename with no marshalling change, a test should show that behaviour is unchanged. It should round-trip a point from millimetres into camera, absolute and grid space and back, through both the ESpace-based path and the integer-case path. It should check that the two paths give identical vectors and scales. It should also check that the relative case still returns false. Where possible, it should confirm that Compose still writes into the third frame and returns the right-hand pointer.